Under Mono, the shell misbehaves. After minimizing to the tray, double-clicking the tray icon does not bring the window back. The flyout tool strip on the left edge also lays itself out wrongly. Both should work as they do on Windows, so the shell can be used and tested on Mono.

Today notifyIcon1_MouseDoubleClick sets WindowState to shownWindowState (recorded in MainForm_Resize, Normal by default) and calls Show. Under Mono, leaving the taskbar on minimize recreates the window. The new window reports Normal while it is still minimized, so setting WindowState is a no-op and Show alone does not restore it. Adding Activate after Show brings it forward. I keep the WindowState assignment, because on Windows it is still what restores a maximized window. The summary comment should explain why Activate is there, or someone will remove it as redundant.

For flyoutToolStrip1 I turn AutoSize off in InitializeComponent. An auto-sized strip docked Left probably gets resized under Mono and upsets where the flyout panels line up. The S7 flyout test checks that a panel lands at or past strip.Right, and a fixed strip width keeps that geometry stable. The restore behaviour itself is hard to exercise in tests.